The UI navigation test currently stops after the password tap reaches the scan page, so the settings page is never exercised. The test should go on to reach settings from the main page and check the device it shows, so regressions there get caught.

The test walks a list of tuples of action, expected page header, device id and device name. For each step it calls Open(tap, page), and when the id is empty it skips the device-specific checks. The sequence goes through device details, graphs and sections, backs out to MainPage, and ends with "tap password" landing on ScanPage with device 201, NWW-19XR-0201. Nothing after that point runs, so SettingsPage is never opened. I'm extending the same list rather than writing a separate test method. That way settings is reached through the real navigation stack, after the scan page, and it reuses Open and the existing checks.

From ScanPage I go "back" twice, first expecting ScanPage and then MainPage. I'm inferring that password leaves a scan page underneath that needs its own back. I need to confirm that in the navigation code. Then "tap settings" should show SettingsPage with device 102, NWE-19XR-0102. The test should pin down that settings shows that device, and that the back steps land on the headers I expect.